The table code no longer builds against the rest of the database layer. The driver enum is now referenced on its own rather than through Server, the "Real" name style is now the database name style, the where-clause and order-by helpers take more context than before, and the layout-update hook takes a list of descriptions instead of a data flag. The file needs to follow those signatures. There is also no way to clear every row through DeleteAll: it always applies the table's current filter. Callers want an opt-in way to remove all rows while existing callers keep the filtered behaviour.

Right now DeleteAll always calls Delete with GetFilterConditions(), so it can only remove rows that pass the table's filter. Truncate does clear everything. On SQL Server it goes through Truncate_SqlServer, and on every other driver it calls Delete(null) and treats any result other than -1 as success. That forces callers into Truncate's driver-specific path just to empty a table. I'll give DeleteAll an optional boolean that defaults to false. When it's set, DeleteAll passes null to Delete instead of the filter conditions. Because of the default, every existing DeleteAll() call keeps deleting only filtered rows, and the doc comment should say so.

The rest of the work is keeping this file in line with helpers that have changed around it. The driver enum is now used as plain DriverEnum rather than Server.DriverEnum. That touches the SQL Server case in Truncate and the SQL Server, SQLite and Oracle branches of the paging query. The paging SQL itself stays the same: row_number() with the alias reused on the outer select for SQL Server, limit with offset firstRow - 1 for SQLite, and a derived table named by the alias for Oracle. NameStyleEnum.Real becomes NameStyleEnum.Database in two places: where the result DataTable is looked up in the dataset, and where the update path writes changed column values into a DataRow.

Once Delete(null) is written with a bare null, it probably becomes ambiguous because of another Delete overload, so I'll cast it to WhereConditions. I'd rather keep the existing Delete entry point than add a separate delete-everything method, since the null-means-no-filter meaning is already there. I'll look at the other Delete overloads to confirm what the cast resolves against.

SQLWhereClause now takes a set of the table aliases already in use. At the top-level select, in the join builder's own where, and in each join's where I'll pass a new set that holds only the alias in scope: "a" in the first two cases and the join alias in the third. The subselect builders, the select-with-where-phrase helper and SQLSubSelectWherePhrase, gain a usedTableAliases parameter and pass it through to SQLWherePhrase. The caller keeps control of the set, which probably matters for keeping nested subselect aliases from clashing. Whoever calls these helpers elsewhere will need to supply the set, and I still need to find and update them. SQLOrderByClause now also takes the selected columns, probably so the order-by can be checked against them.

UpdateLayout's bool updateData becomes a List<string> named descriptionsOnly. The base implementation still sets reason to null and returns true. Derived tables that override it have to change to the new signature or they will stop compiling, so I need to check each of them.

Tests should cover four things. First, DeleteAll() on a filtered table removes only the matching rows, and DeleteAll with the flag set empties the table. Second, on a non-SQL Server driver, Truncate on an empty table still reports success, because a zero-row delete is not -1. Third, the paging SQL for each driver stays the same as before. Fourth, the where clause built for alias "a" still names columns correctly through the new alias-set argument.